The order-management code calls `IndexPrint.GetMaxIndexNum` by its short name. That name can bind to the wrong type or become ambiguous as namespaces and `using` directives shift across the solution. The calls must always reach the `IndexPrint` in `ZENROTIX.OutImageCreate`, so the build stays reliable and the maximum index count for APS film, 135 film and non-film media keeps coming from the intended implementation.

This method computes `maxIndexNum` in three ways. When `CheckFilmCode.FilmCodeAnalysis` reports an APS film, it uses the 240 index ID. For other film it uses the 135 ID. For non-film media it uses the media index ID and passes 0 as the film code. All three calls go through an unqualified `IndexPrint`. Other files are also pruning `using` directives and turning one into a `using static`. That probably means the short name `IndexPrint` either resolves ambiguously or risks resolving to a different type. I don't want name lookup to depend on which directives each file happens to keep.

Renaming or aliasing is possible, but writing the full `ZENROTIX.OutImageCreate.IndexPrint` at each call site is the least invasive fix and is unambiguous. It also matches what I'm doing for `GetIndexPrintLength`, `NeedIndexPrintRotate`, `IsCustom`, `IsContactIndex` and the logfont helpers in the other files. This should not change behaviour. The arguments stay the same, including the literal 0 for media, and so does the branch selection. The main thing to confirm is that the build now compiles without an ambiguous-reference error. I also still need to check whether other unqualified `IndexPrint` uses remain in the project. A test should pin down that `maxIndexNum` is unchanged for an APS piece, a 135 piece and a non-film media piece.